The action window controller is hard to read because many locals carry generic names like list, list2, num, item, text, obj, gameObject and actionIcon2. Anyone working on the action row, the pooling or the title label has to trace each variable back to its origin to work out what it holds. I want those locals and parameters renamed so each name says what the value is: the info-only actions, the actions shown while moving, the count of matched icons, the title string, and so on. Behaviour must stay exactly the same.

The controller builds a row of action icons for the selected entity. It pools them, refreshes them on each fixed step, and sets a title label. The logic already has comments, but the locals inside it are opaque. In the fixed-step refresh, the filtered list for visiting players is called list and the filtered list for moving is called list2. The counter that decides whether a full rebuild is needed is called num. Someone reading the check num < actionIconDataList.Count cannot tell that it means "some titles had no live, visible icon to refresh in place" without stepping back through the loop.

Other spots have the same problem. AddObjectToPool takes an ActionIcon named obj. The icon factory names its fresh GameObject gameObject, which shadows the component's own gameObject property. It names the wrapper actionIcon2 because actionIcon is already taken by the prefab field. HideActionWin loops over item. The title method builds its string in text. The clearing loop calls each child actionIcon, which again mirrors the prefab field name.

I'm keeping this to local and parameter renames only. I could also restructure parts of the code, such as folding the two filters into one pass or pulling the in-place refresh into its own method. That would mix behaviour risk into what should be a purely cosmetic change. Every rename stays inside one method, so nothing outside the file can depend on these names. Public members like HideActionWin and the serialized fields stay as they are. Renaming a serialized field would break inspector references, which is one more reason to stay at the local level.

For the new names I'm choosing words that describe the role. The two filtered lists become infoActions and moveActions. The loop variable in the move filter becomes data, because it is an ActionIconData. The counter becomes matched. The factory uses iconObject and icon. The hide loop and the pool parameter use icon. The clearing loop uses child. The title string becomes title. Calling the factory's GameObject iconObject is mostly about no longer shadowing the inherited gameObject. Today that shadowing is harmless, because this.grid.gameObject is qualified. Still, it is a trap for the next edit. Using child instead of actionIcon in the destroy loop removes the same kind of confusion with the prefab field that Instantiate reads.

Edge cases are mostly about not changing meaning by accident. The in-place refresh must still break after the first matching child. It must still increment the counter only on a match. It must still call UpdateUI only when the counter is below the list count. The move filter must keep the canDo == null short-circuit. The title must still append the age name only for town halls above age 1. For other upgradables it must still append the level when it is above 0 and the max level is above 1. I'll reread each renamed body after editing to make sure no old name is still in use and nothing now binds to a field by mistake. In particular, icon in the factory must not collide with anything, and the prefab field actionIcon must still be what Instantiate receives.

Nothing else should need to change. As a check, the existing play behaviour should be identical. While visiting, only the info action appears. While moving, only showOnMove actions that can be done appear. When the count is unchanged and titles match, icons refresh without a rebuild, and a mismatch triggers one. The title label shows the age name or level suffix as before. Hiding fades and disables every current child. A compile pass plus a quick run through selecting, moving and visiting covers this.